On the new-order page, picking a project from the search popup crashes when the page's own project search text hides that project. The popup searches all projects, but the page only looks up the pick among the projects its filter currently lets through. Loading failures on this page, for the order data and for a project's sub-projects, are swallowed silently, so the user sees nothing and doesn't know why lists stay empty. Also, the photo stream read when attaching a picture is never closed. A popup pick should always work, and load errors should be shown to the user.

In PassViewModel_WantedProjectItem the handler looks up the chosen id with First over ProjekItemSource. That collection only holds whatever the SearchProjectText filter currently lets through, while the popup searches ProjektDatas. So when the user has typed something like "schulhaus" in the page's field and then picks another project in the popup, First finds no match and throws. The fix is to look the id up in ProjektDatas, the same source the popup used. I don't want to reset the filter or add the item to ProjekItemSource instead. That would change what the user typed, and the full list is already there. ProjektSelected's setter then raises OnPropertyChanged and starts SetProjektStrukturenAsync as before.

The two catch blocks, one in the order-data load and one in SetProjektStrukturenAsync, are empty or only reset IsLoading. I keep resetting IsLoading and add a DisplayAlert with "Fehler" and the exception message, the same way the worker-item code in the model now does. SetProjektStrukturenAsync is still async void and is not awaited from the setter, so the alert is the only way the user learns of a failure there. The comment at the call site needs to say that errors are now shown, not swallowed. The photo helper copies file.GetStream() into a MemoryStream without disposing the source, so I wrap it in a using.

The new-order test should set SearchProjectText to "schulhaus" before it opens the popup, then pick a project that the filter hides and check that ProjektSelected is set without an exception. A failing server load should end with IsLoading false and a single alert. The pages test that changes the password probably covers the general pattern, but this page's catch paths may still need a look.